Two comments in the native socket code each run two separate ideas together in one sentence flow. This makes the points easy to miss when reading. One is the doc comment on the MonoPInvokeCallback packet callback. The other is the note in the dispose path. Each distinct point should be easy to spot on its own, and no behavior should change.

The packet-received callback's summary makes three points. AOT requires a static MonoPInvokeCallback. An int instance id is passed in place of an object reference. The native bytes are copied because they only live during the call. The last of these is buried mid-line after the wrap. The comment before Disposing?.Invoke() has the same problem. It says handlers still see a live self because Disposing is raised before RemoveReferences runs. It also says the last reference of a self-destroying socket destroys the native one. The second thought starts partway through a wrapped line.

I want the copy-lifetime note and the last-reference note to each begin their own line. That way a reader scanning for ownership rules finds them. Rewording is tempting, but the wording is accurate, so I only reflow the lines. Only comment text changes, so no code or tests are affected. A build will confirm the XML doc comment is still well formed.